The background scan routine started from the form has a meaningless name, `fun`, and `dele_setokenable` takes a parameter called `context` even though it is just the button caption. Both names make the code harder to read. Rename them to say what they do, without changing any behaviour.

Right now the form calls init_control, then starts a background Thread through a ParameterizedThreadStart that points at a method named `fun`, passing `com` as the argument. The doc comment on that method says it runs off the UI thread and routes control updates through the dele_ helpers. The name `fun` tells a reader nothing, so I'll rename it to scan_fun, which matches the existing `scan_thread` variable. In `dele_setokenable`, the parameter `context` is only assigned to BTN_OFFLINE.Text inside a BeginInvoke, so `text` is the clearer name.

This is a rename only. The signatures keep the same types, the thread stays a background thread started with `com`, and the BeginInvoke body still sets the text and enables the button. The other changes the renames force are the ParameterizedThreadStart constructor argument and the assignment to BTN_OFFLINE.Text. I still need to search the project for any other references to `fun`, including designer files or reflection by name, and update them. Callers of dele_setokenable pass the argument by position, so they probably need no change. A build is the main check. A quick manual run of the scan should confirm it still starts and that the offline button still gets its caption and becomes enabled.